Turning off an inherit flag on a grid style does not reliably copy the matching value from the source style. The StyleInherit members now describe flags rather than bit positions, and several were renamed to match the style properties they govern, such as ComboGrad, ListBack, ListFore, SelPBack and LblOddBackEx. The code that copies fields when a flag is turned off still uses the old meaning and the old names. Each flag should bring across exactly its own property from the source, so that inheriting styles stay predictable and the project keeps building after the renames.

When the inherit mask changes, the setter computes dif as inherit & ~value, which is the set of flags being switched off. It then tests each flag and copies the matching property from src into the local field. Every test builds its bit as 1ul << (int)StyleInherit.X. That only works while each enum member is a small bit index. The comment above the block says exactly this: values must stay below 64 or they shift into the wrong bit.

The enum no longer looks like that. The members now seem to hold masks, not indices, and dif is built straight from inherit and value, which are ulong masks too. Shifting by a mask gives a wrong result, because C# reduces a ulong shift count to its low six bits. A flag whose value is 1ul << 40 would therefore test some unrelated bit. One property could then be copied when a different flag is cleared, and the property the caller meant could be left alone. Some members have also been renamed: PseBack, PseFore, PseValBack and PseValFore become SelPBack, SelPFore, SelPValBack and SelPValFore. LblBackExOdd and LblForeExOdd become LblOddBackEx and LblOddForeEx. CmbGrad becomes ComboGrad, and BoxBack and BoxFore become ListBack and ListFore. The new names match the properties on src that each line already reads. Other code in the project is moving to the same kind of naming, for example Border.None, WinVer.XP and TriState.Unspecified.

The simplest fix is to cast each member to ulong and AND it with dif directly. That treats the enum the same way the mask arithmetic one line earlier already does. I could instead keep the shift and rebuild a bit index from each mask with a log2 helper, but that adds work for nothing and keeps a shift that masks make unnecessary. I could also loop over Enum.GetValues and copy by reflection. That would lose the explicit pairing of each flag with its field, and some pairs do not share a name, such as lblBack2 with OddLabelBack and boxBack with ListBack. So I will keep one explicit line per flag.

The order of the block stays as it is: all copies happen first, and only afterwards is the new mask stored. The trailing comment explains why that is fine, since src does not depend on this style's mask. Flags that are being turned on are not part of dif, so nothing is copied for them, which is correct. Several flags may be cleared at once, and each one is checked on its own. The comment about values being below 64 describes the old shift approach, so it needs a look once this is in place.

Outside this block, every other use of StyleInherit that still shifts by the member value, or still uses the old names, has to change the same way. That includes the enum definition itself, any serialization of the inherit mask, and designer code. I still need to search the project for those.

A test should take a source style and a derived style with every flag set. For each StyleInherit member in turn, it clears only that flag and checks two things: the matching field now equals the source's value, and no other field has changed. This should cover the renamed members and at least one member with a high bit, since that is where the shift went wrong. A second case should clear several flags together and confirm that each of the matching fields is copied.